While the pause menu is open, the game keeps simulating. The player can still move, for example by holding the right arrow, because pausing only toggles the menu and a flag. Pausing should freeze gameplay, and resuming or going back to the main menu should leave the game running at normal speed again.

Right now Escape in PlayerMovement only flips the static pause flag. Pause.Resume only clears that flag, and Update hides the menu on the next frame. Nothing stops physics or time-based movement, so the player keeps moving while paused. I could guard every movement path with the pause flag, but setting Time.timeScale stops physics and scaled-time motion in one place. So Escape sets it to 0 when pausing and back to 1 when unpausing, and Resume restores it to 1.

The catch is that timeScale is global and survives scene loads. If the player leaves through Menu while paused, the menu scene would come up frozen, so Menu has to reset it to 1 too. Restart probably needs the same handling, which I still need to check.

The test should hold right arrow while paused and expect x to stay 0. After Resume it should see x grow. It should also pause again before calling Menu, then assert that timeScale is 1 and the scene is "Menu".